The settings-resolution method in the Autofac integration names its component-context parameter with the single letter `c`, which makes the lookup logic harder to read. Give the parameter a descriptive name so the method reads clearly, with no change in behaviour.

ResolveSettingsService takes an IComponentContext called `c` and uses it in two places. The first is in the named branch, where it calls TryResolveNamed with SettingsServiceName and throws when nothing is registered under that name. The second is in the unnamed branch, where it calls TryResolve<ISettings> and falls back to CrossSettings.Current when that returns null. The one-letter name isn't wrong, but in a method whose whole job is deciding where settings come from, `context` says what the object is at a glance. The rename is purely cosmetic.

I'll rename the parameter to `context` and update both call sites in the method body. It is a parameter of a private method, so callers pass it by position and nothing outside needs to change. I'll still check that no caller uses a named argument. The resolution order and the exception message stay exactly as they are, so existing tests of named lookup, the missing-name exception and the CrossSettings fallback should pass unchanged. No new test is needed.